When LoadVideoTagLanguage reads the children of a "tag" element, it stops at the first child that is not an element, such as a comment or whitespace text. Every video tag after that point is silently dropped. Loading should skip those non-element nodes and read every element child.

Today LoadVideoTagLanguage casts xmlNode.FirstChild to XmlElement and walks on with NextSibling as XmlElement. A comment, text or other non-element node turns into null and ends the while loop. If the first child is a comment, nothing is read at all. The cause is that the cast is folded into the loop's end check. The same pattern appears in other loaders (the rule, tower and kill tip readers, the City copy/stage/part walk, the title select loop), so I fix them all the same way to keep them consistent.

I walk raw XmlNode siblings and cast each one inside the loop, skipping any non-element with continue. Advancing in the for header means continue cannot skip the step that moves to the next sibling. Using ChildNodes with a typed filter would also work, but this keeps the existing structure. The list is still created only once, so entries from repeated tag elements still add up. A test should put a comment before, between and after the tag entries, and check that every entry loads with the right result and desc.